When the background listener receives the exit-app message, closing the open device windows goes wrong. The loop over the device cache can break as windows close and remove themselves, and the windows are touched from the listener's thread rather than their own. All active device windows should close cleanly on exit.

Right now, on EXIT_APP_MSG, the listener enumerates DeviceCache.Keys directly and, for each window that IsActive, calls DevViewModel.Loading(), sets IsCloseWnd and calls Close(). This has two faults. Each closed window leaves DeviceCache while the enumeration is still running, which probably invalidates the enumerator. And this code runs on the listener's own thread, while IsActive, the view model and Close() belong to the window's dispatcher thread, so WPF will likely refuse the access.

I'll enumerate a snapshot with ToList(), which needs System.Linq in scope. I'll also move the IsActive check and the close sequence into deviceMainWindow.Dispatcher.Invoke. Using synchronous Invoke rather than BeginInvoke keeps the windows closing one after another before the loop reaches continue. The check has to sit inside the delegate too, because reading IsActive is itself a UI-thread access. A test should send the exit message while several windows are open and confirm that every active one closes with no enumeration or cross-thread exception.